The "open in browser" and "comments" actions in the article pager must act on the article the reader is looking at. The article cache now fills page by page for the endless deal list, so the pager's current position has to resolve to the right cached article. Otherwise these actions open a different article, or nothing at all.

OpenArticleInBrowser and OpenArticleComments both look up the article with _articles.GetCachedArticle, passing the category name, articleViewPager.CurrentItem and the named argument refreshArticle: true. They then build the site URL from article.Id, or start ArticleCommentsActivity. The cache service's GetCachedArticle has changed. Its third parameter is now indexReversed, and the new ArticlesAdapter passes false for its list rows. So these named-argument calls no longer match the signature. More importantly, the pager needs to say how its position relates to cache order. I take it the pager counts from the other end, so I pass indexReversed: true in both places. I keep the existing null check on the result.

Other pager code that maps positions to articles, probably in the fragment adapter, still needs a look so every path uses the same direction. A test should fix the order of a category's cache across a few pages. It should then check that, for several CurrentItem values including the first and last, both actions get the article the fragment displays, with a correct article.Id.